The status presenter no longer matches the control protocol's vocabulary. The service now reports states, session owners and response codes under a reworked set of names, including separate authenticating, network-preparation and handshake phases, a "connected" state and a "needs repair" state. The presenter still expects the old names. As a result, status headlines, tray text and the Start and Stop buttons can map the service's state to the wrong kind. The presentation should follow the new names while behaving exactly as before. A session owned by another user should also explain that plainly, not show a generic permission message.

Today `KindOf` reads `LineageOwner.OtherUser` and the old `ControlState` members. `PreflightOnly`, `PreflightedInactive` and `Starting` all fold into `PresentationKind.Starting`. `Accelerating` splits into `Accelerating` or `ConnectedWithoutEvidence` depending on whether `Conditions.All` holds, and `RepairRequired` becomes `NeedsRepair`. `CanStartFrom` and `CanStopFrom` test `Mine`, `OtherUser` and `RepairRequired`. The other-user presentation sets its action help from `ResponseCode.PermissionDenied`. The protocol enums are being renamed, and `ErrorText` is being rekeyed on the new `ResponseCode` names, so this file has to follow or it will not compile against them.

The mapping I want is one-to-one. The owner values become `Other` and `Self`, with `None` unchanged. The three start-up phases become `Authenticating`, `PreparingNetwork` and `Handshaking`, all still mapping to `Starting`. `Accelerating` becomes `Connected`, keeping the same evidence split on `Conditions`. `RepairRequired` becomes `NeedsRepair`. I could have introduced a translation layer from new names to old presenter expectations. But the presenter already has its own `PresentationKind` vocabulary, so putting the new protocol names directly into the switch is the thinner change. For the other-user action help, `OwnedByOtherUser` describes the situation more precisely than a generic permission denial. It also has its own entry in the response text table.

The edge cases to keep are these. The owner check must still run before anything about state, both in `Present` and in `KindOf`, so another user's connected session shows as `OtherUser` and never as `Accelerating`. An ownerless session in `NeedsRepair` must still be stoppable. `Stopping` and `Idle` must still block Stop for our own session. Any unmapped state still falls to `NoStatus`. The doc comment on `CanStopFrom` still says RepairRequired; I will take a look at whether it should use the new name. Other callers of these enums in the session and tray code probably need the same renames.

Tests should check several things. `Handshaking` maps to `Starting`. `Connected` maps to `Accelerating` when all conditions hold and to `ConnectedWithoutEvidence` when health is false. A `Connected` session owned by `Other` maps to `OtherUser`. Idle offers an enabled Start unless a blocker applies, and a purchase blocker turns the action into Purchase. A busy connected session shows a disabled Stop. An ownerless `NeedsRepair` session offers Repair. `CanStartFrom` rejects an idle session owned by `Other`, and `CanStopFrom` rejects `Stopping`.